The runtime's periodic timer gives no way to see how long each tick's handlers take or how regular the gap between ticks is. The major timer already reports this kind of diagnostics, but this timer reports nothing. We want it to report the same figures when diagnostics are on: handler time, interval between ticks, and a count of ticks that exceed configurable limits. That would let slow handlers and late ticks be spotted in the field.

Right now MultimediaTimer raises Tick and then Elapsed on a pool thread. An Interlocked.Exchange on running makes a tick that arrives while the previous one is still running skip, and the finally block clears running. Nothing is measured. The major timer already derives from a diagnostics base that exposes IsDiagnostic, ElapsedTime, IntervalTime and OverflowCount, so I will derive this class from AbstractDiagnosticsTimer as well. Tools can then read both timers the same way, with no second set of properties. I still need to check which members the base declares abstract, since I am overriding IsDiagnostic and the two thresholds here.

For timing I use a Stopwatch that starts when the timer is created, because it is monotonic and finer than DateTime. I take the start time after the skip check, so skipped ticks are not measured. In finally, and only when IsDiagnostic is set, I record the interval since the last start and the handler duration. I count an overflow when either value is above its threshold, and a threshold counts only when it is positive, so zero means off. lastTick updates on every tick whether or not diagnostics are on, so the first interval after switching them on is real. The very first tick measures from the moment the timer was created. A test should check that a slow handler raises OverflowCount, that zero thresholds never count, and that skipped ticks leave the figures alone.